The pager control gives consumers no way to disable its previous-page and next-page buttons. When the user is already on the first or last page, those buttons still look active. Owners of the pager should be able to turn each button on or off based on the current record position.

The pager keeps public fields `_TotalRec` and `_CurrRec`. Its navigation buttons, `BtnFirst` and `BtnLast`, are probably only reachable as template or XAML members, so a hosting window cannot grey them out at the ends of the record set. I want two bool properties that pass straight through to `IsEnabled`: `BtnFirst` for previous and `BtnLast` for next. The doc comments should say which button maps to which direction, because the names alone are misleading.

I could have the pager compute this itself from `_CurrRec` and `_TotalRec`. But those are plain fields with no change notification, and page size semantics live with the caller. Letting callers set the state is simpler and doesn't guess their paging logic. The getters read the live button state, so nothing can drift out of sync. Callers that page need to be updated to set both properties after navigating, and that probably means touching other files. A test should check that setting each property toggles only its own button's `IsEnabled`.